The effective reinforcement area report is wrong when a cross-section mixes fully anchored layers with partially anchored ones. For example, two φ16 at bond factor 0.5 beside three fully anchored φ16 should report an effective area of 0.5·402 + 1·603 = 804 mm². Today the printed equation leaves the fully anchored layers out entirely, so the sum on the page doesn't match the stated result. Every layer should appear in the sum, fully anchored ones with a factor of 1, so the calculation can be checked by hand.

The report builder rounds the nominal total to 0.1 mm² and collects the layers whose `BondFactor.Result` is below 1 into `partialAnchored`. If that list is empty it prints the simple nominal line. If it holds exactly one layer, Case 1 prints only that layer, even when other layers sit beside it. Otherwise Case 2 builds `resultParts` from `partialAnchored` alone. So in any mixed section the fully anchored bars drop out of the shown sum. The comment saying they are "covered by the nominal area line" is wrong, because that line shows nominal area, not effective area. The numeric result is probably computed elsewhere and may already be right. I still need to check that, because the test should pin both the result and the printed line.

My fix is to let Case 1 apply only when the section has a single layer in total and that layer is partially anchored. Every other case with any partial anchoring goes to Case 2. Case 2 then iterates `reinforcementLayers`, so each layer produces one term. I could instead add the fully anchored area as one lumped term, but per-layer terms match how the bars are described and keep each product readable. The detailed branch that shows x, x0, x1 and bond length must now also require `BondFactor.Result < 1`. Otherwise a fully anchored layer that happens to carry those calculations would print an anchorage derivation that doesn't apply to it. The fallback branch then has to print the layer's area times its factor of 1; I'll look at it to confirm it does.

There are a few edge cases. A section where every layer is fully anchored still takes the simple path, unchanged. A lone partial layer still uses Case 1. Per-layer areas are rounded to whole mm², so the terms can differ slightly from the 0.1 mm² total. The test uses 2×φ16 at 0.5 and 3×φ16 at 1. It should assert an area of 804 mm² and check that the LaTeX line contains both `\cdot 402 ` and `\cdot 603 `.